When a game ends and the player presses Q to record the score, that same Q press shows up as the first letter of the new high-score name. The name should start empty and contain only keys typed after the score is placed.

Pressing Q after game over shifts the lower HighScores rows down and writes the new score at HighScorePos with an empty name. From the next frames on, NameEditing lets EnterName collect keys. EnterName probably detects a newly pressed key by comparing the keyboard with currentNameKeyboardState. That field still holds whatever was saved the last time a name was edited, so the Q that is down right now looks new and gets typed. I will set currentNameKeyboardState to currentKeyboardState at the moment the row is opened. This marks the scoring Q as already seen, and it is a smaller fix than adding special handling for Q inside EnterName. A Q typed later still counts as a letter.

HighScorePos also relies on -1 meaning "no row", yet the field defaults to 0, which would point at the top row before any score is placed. I will initialise it to -1. Tests should check three things: a scoring Q leaves the name empty while a later M and Q are both typed; a score below the lowest row sets no position; and HighScorePos returns to -1 after Enter.